Running a job without the recursive option does not finish the chosen folder itself. The folder's own work after its subfolders, including writing its Desktop.ini, is skipped and success is always reported. A non-recursive run should process exactly that one folder.

Today the walk returns true right after the mode switch when bRecursive is false. That return comes before the subfolder loop and before everything that follows it. The comments say subfolders are handled before their parent is written, so the parent's own finishing work sits after that loop. A non-recursive run probably never writes the starting folder's Desktop.ini in find mode, and it reports true even when no icon was set.

I could copy the tail of the method into the early-return branch, but two copies would drift apart. Instead I will drop the early return and let the subfolder list be empty when recursion is off. Then the loop does nothing, _foundIcon is not filled by any child, and the one folder follows the same path as the parent in a recursive run. The stale comment about the non-recursive path returning early also has to go. A test should pin down that a non-recursive find writes the root's Desktop.ini and does not touch subfolders. It should also check that a non-recursive count still reports 1.